Redrawing the board leaves old background tiles behind, so tiles pile up each time the board is shown again. Game over also plays its sound twice. Each redraw should leave exactly one tile per cell, and game over should sound once.

Display is the method that redraws the board from BoxMatrix. It calls BoxPool.Pool.DespawnAll at the start, then spawns a tile for every cell and a box for each non-Space cell. BackPool is never emptied, though. That means the tiles from the previous draw stay active, and each redraw adds a whole new set on top. The fix is to despawn BackPool as well, right after BoxPool. An alternative would be to reuse the tiles that are already placed, but the board size can probably change between draws. Clearing both pools is simpler and matches the doc comment, which I will update to mention tiles.

In the game-over branch, SpawnAudio(gameOver) is called both before and after SetBest. I will drop the second call. A test should draw a fresh 10×10 board and check that exactly 100 children of BackPool's transform are active. The coin-reset change in the managers is separate and has its own test.